FitChartController has a needless pattern in how it sets the label on the max and goal markers. It fetches the child Text component into a throwaway local named `loc` and only then assigns its text. The same kind of clutter (redundant casts, single-use locals) runs through the controllers. We want it tidied so the code reads cleanly, with behaviour unchanged.

Right now, in the blocks that place `maxGameObject` and `goalGameObject`, the code grabs the `UnityEngine.UI.Text` via `GetComponentInChildren` into a local `loc`. The next statement sets `loc.text` to `defaultGoal.ToString("####0")`, and the local is never used again. Folding both into one statement that sets `.text` on the returned component does the same thing. The reparenting and localPosition calls around it stay as they are.

One edge case matters. If no Text child existed, the current code would already throw on `loc.text`, and the inlined form throws in the same spot, so that case does not change either. I am only inlining here, not adding a null check, because a null check would quietly change behaviour.

The same cleanup goes into the other controllers. There I drop the `as GameObject` casts on `Instantiate`, the `(Vector2)` casts on `anchoredPosition`, the `(int)` around `Mathf.CeilToInt`, the `(BaseParam)` cast on `param`, and the single-use `tmpL` list local.

No new test is needed. The existing chart view should still show the goal value formatted with `"####0"`.